When a report is generated for a large image, the busy progress can go wrong. The value it computes from pixel coordinates can overflow, so the bar shows nonsense or a negative percentage. The database command used to find unclassified points is also never disposed. Progress should stay correct for large images, and the command should be released.

Right now the busy progress is computed as ((y + (x * size.Height)) * 100) / pixelCount in int arithmetic. On a large image the product x * size.Height, and above all the multiply by 100, can go past int range well before the loop ends. The value then wraps and the progress shown is wrong. I want to widen x to long before it is multiplied, so the whole expression is evaluated in long. I then cast the result back to int for SetBusyProgress. After the division by pixelCount the result should be a percentage at most around 100, so that cast is fine. Widening only the final result would be too late, since the overflow happens in the intermediate terms. pixelCount's own type and how it is computed probably needs a look as well.

Separately, the command from connection.CreateCommand() for FindUnclassifiedPoints is never disposed. I want a using declaration so it is released when the enclosing scope exits, including on exceptions. A test should run the progress calculation with dimensions whose product times 100 goes past int.MaxValue and check that it stays between 0 and 100 and never decreases.